The main window's constructor refers to its fields, controls and event handlers by short, unclear names such as pw, pt, ph, tz, qq and qn. Several of them do not match the names that the window's other partial pieces declare, so the window probably does not build. Even where it does build, nobody can tell what the constructor wires up. I want the constructor to use the same descriptive names as the rest of the window. Startup behaviour, command registration and the ordering constraints must stay exactly as they are today.

The constructor builds the whole Transformer window. It starts the licence checkout on a worker task and reads the F1 environment variable. It creates the app controller, the render view and every controller, registers commands and variables on the execution context, and hooks window and tree events. It does all of this through names like qn, pw, pt, pd, ph, pp, pq, pj, po, pl, pk, pm, qq, ps, pi, ql, qk, qj, qi and qm. It reaches controls as tz and tv and goes through GetExecutionContext(), GetCommandManager() and GetPreferenceManager(). The rest of the partial class speaks of _appController, _preferences, CommandContainer, DockManager, AssemblyTreeControl and Inspector. Because the two don't line up, the pieces probably can't compile together, and the constructor is unreadable either way.

I'll rename every use in the constructor and in the page-load handler to the names the other parts declare. Examples are _licenseWatcher, _synchronizationContext, _renderController, _viewsController, _transformPropertiesController and _cameraSettings. The command handles become _zoomToExtentsCommand, _resetViewCommand, _saveProjectGuid and assemblyHiddenItemOperations. I could add thin aliases or wrapper methods that keep the old names. That would leave two vocabularies in one class, so I'll use the declared names directly. Every GetExecutionContext() call becomes CommandContainer. The "Ide_GeneralPreferences" variable gets _preferences rather than GetPreferenceManager(). I still need to confirm these are the same object, because commands read that variable.

The handlers need the most care, since a rename can quietly change behaviour. Closed now goes to HandleContextMenu and PreviewKeyDown to HandleRenderViewMouseOverKeyDown. The tree-changed callback becomes setTreeData, and the update thread runs openSoftwareUpdatesPage. The title is refreshed through UpdateTitle(): it is called once directly and once as UpdateTitle(this, EventArgs.Empty), and it is subscribed to Inspector.ActiveCommandChanged. Some of these names are unclear for what they hook. For each one I need to check that it does what the old handler did. The Closed and PreviewKeyDown ones matter most, because shutdown and shortcut handling depend on them.

The ordering must not move. Controls exist only after InitializeComponent. The synchronization context is captured right after it. The "Clipboard" variable is set to null before OnCommandExecuted(). The unhandled-exception hook, now onCoreException, stays registered early. Layout loads after the window size is set. The licence wait and its fallback stay where they are. The F1 check still turns on only for the exact value "1". AssemblyTreeControl is still passed for both tree parameters of TreeObjectProvider and TransformationInspectorController.

Other files change along with this one. The preferences menu now passes _preferences instead of _settings. Check items run commands through CommandContainer.ExecuteCommand(cmd) instead of calling cmd.ExecuteCommand() directly. A new partial piece declares the shared flags, command handles and load handlers that the constructor now names. After the rename, the Selection, License.Products and DevExpress.Xpf.Core usings in this file go unused, so I'll drop them.

A test should build the window's command container the way the constructor does. It should check that Trans_ZoomToExtents, Trans_ResetView, Trans_SaveProject and Trans_Context_ApplyDeleteAction are registered. It should also check the variables: True, False and Null, a DeleteSettings whose action is DeleteRecord, the ViewSelection, and a null Clipboard. The new tests already drive the views commands through the container, such as Trans_ToggleViewAsDefault and Trans_UpdateView. That is the right level for pinning down that command wiring survives the rename.